The settings dialog has no tests for two flows members rely on. When a member edits their own data, a new name that already belongs to someone else, in any capitalisation, must be refused with a warning. A free name, together with a new password, must be accepted, shown in the main window, stored on the server, and remembered for the next login. General settings also need checking: always on top, start with Windows, eye toggle and the two capitalisation options must survive a restart, and the capitalisation choices must reach the server. Without tests, a regression in any of these would go unnoticed.

The member tests already cover registration and the password mail, and they have helpers I can build on. Member seeds the server, Start and Stop open and close the main form, LoginSaved logs in with a chosen checkbox ticked, and Menu opens a menu entry. The Ui.OnSettings queue lets me script the settings dialog while it is modal, and Ui.Boxes records every message box. Nothing covers what happens inside the settings dialog, so I am writing two scenarios that go all the way through it and then through a restart, because persistence is the part most likely to break quietly.

For the own-data change, I seed Ann and Bob, log in as Ann with chb_save_user ticked, and first try to rename her to "BOB". That pins down that the name check ignores case, and that the warning quotes the text as typed. In the same dialog I then type "Anna" and a new password twice and click btn_update again. I expect exactly two boxes, the warning and the info message naming both the old and the new name. After that, lbl_username should read Anna and Server.MemberIndex("Anna") should be 1, which probably means the record was renamed where it stands, not added as a new one. After a restart, the cbx_user list should hold only "Anna", not the stale "Ann", and logging in with pw9 should make her the active user.

For general settings, I log in with chb_auto_login so the second Start needs no login step. I tick topmost, start with Windows and both capitalisation boxes, and untick chb_show_eye. Start with Windows has to show up as a BelmeDex value under the CurrentUser Run key. Server.MemberVersion("Ann") becoming "2" is my check that the capitalisation choices were actually sent to the server. After the restart, TopMost, showeye and both capitalisation flags on _activeuser must match. Typing "le guin" into tbx_author should give "Le Guin", which exercises the capitalisation at work rather than just its flag.

One thing needs care. The registry entry lives outside the test sandbox, so the test must untick start with Windows at the end and assert that the value is gone. That cleans up after itself and also covers the removal path. I also assert that Ui.Boxes stays empty, since saving these settings should not raise any dialog.